The FTP helper's tests miss three cases that users hit. Uploading a folder by a relative local path should keep the folder's layout on the server, but the helper only strips a local directory given in full form. Deleting old files directly under the server root ("/") should work, but the root path is not handled correctly when the URL is built. Very large remote files, over several gigabytes, should not upset the old-file cleanup. The tests need to cover each of these so the fixes stay in place.

Today `_createFileFtpPath` strips `localDirectoryPath` from `Path.GetFullPath(localFilePath)` with a plain `Replace`. A relative directory such as "local" only matches its own segment of the full path, so the rest of the local path ends up in the remote file name. The URL encoder calls `url.Replace(lpath, ...)`. When the path is just "/", that replaces every slash in the URL, including the ones after the scheme. The helper code is being fixed in its own file. The tests here have to drive those exact cases, because the existing ones only use full local paths and subdirectories.

For the upload test I set the current directory to the parent of `_localDirectory` and pass only `Path.GetFileName(_localDirectory)`. That reaches the relative-path case through the public `UploadFiles` call instead of calling the private helper. The existing asserts on "many/a.txt" and "many/sub/b.txt" then show that the prefix was removed. Changing the current directory affects the whole process, so I still need to check that no other test depends on it.

For deletion I add a second pass at the end of `FtpDeleteOldFilesDeletesOlderThanCutoff`. It writes a ten-day-old file at the server root, runs `FtpDeleteOldFiles("/", ..., false)`, and asserts the file is gone. Because the test is a theory, this runs for both the IIS and the Unix listing styles. I reuse the same `lFtp` instance so the setup stays small.

For large files I give `_writeRemote` an optional `length`. When it is above zero, the helper opens the file and calls `SetLength`. This happens before `SetLastWriteTimeUtc`, so the stored time is not overwritten. "old/old.txt" becomes 3L << 30 bytes, which is past the range of a 32-bit int. That should catch listing code that parses sizes into too narrow a type. Whether the listing parser actually has that problem still needs a look in the changed parsing code. The file is probably sparse on most filesystems, so the test should not cost much disk. The default of 0 keeps every other caller unchanged.